The settings screen still depends on the virtual serial port client under the old MELTETIX.Daemon namespace. That client now lives under NF.Daemon, so this screen has to follow. Otherwise the build breaks and special-delivery port creation through the daemon stops working.

This settings code imports MELTETIX.Daemon.VirtualSerialPort. When the virtual serial port sub-service is enabled, it calls Daemon.VirtualSerialPort.VirtualSerialPortManager.create and holds the result in a Daemon.VirtualSerialPort.CommandResponseCreate. The call passes the SpecialDeliveryOrderManager name, the special delivery port name, 9600 baud, and true for both remove and permanent. The client types now sit in NF.Daemon.VirtualSerialPort, and create there keeps the same name, portName, baudRate, remove and permanent signature. A plain rename is enough: I change the using directive and the two partly qualified references to NF.Daemon.VirtualSerialPort. The null check for an unreachable service stays as it is.

The references are spelled out in full on purpose. A bare "Daemon." prefix inside the MELTETIX.ModooPos.App namespace could bind to the wrong namespace or not bind at all. Another file swaps the same using directive, and other consumers probably need the same change. The main check is that the project compiles with no leftover MELTETIX.Daemon references. Beyond that, the special-delivery setup should still create the port when the daemon is running and take the null path when it is not.